Damage kind is spelled several ways in the battle code. SOLRAZOSkillEffectDamageType, SOLRAZOOperateHpType, SOLRAZODamageType and SOLRAZOSkillEffectPropType all copy the numbers of BattleDamageType and get cast to int at call sites. Two enums also carry alias members (Normal, RELEASEING). I want one damage-kind type and no duplicate names, so the battle code reads consistently and a mismatched number cannot slip in.

Today OpreateHp receives a bare int that callers build from different enums. The skill-effect code casts SOLRAZOSkillEffectDamageType.SEDT_PHYSICAL, another path switches on (int)SOLRAZODamageType.PHYSICAL and then passes (int)SOLRAZOOperateHpType.PHYSICAL. The values only line up by convention, and the doc comment on SOLRAZOSkillEffectDamageType admits these are "the same numbers as BattleDamageType." Adding another alias enum would keep the drift going, so I am removing all four and making BattleDamageType the single vocabulary. I am also dropping the alias members Normal on SOLRAZOSkillEffectHitType and RELEASEING on the skill-state enum. NORMAL and RELEASING keep their values, so only callers that use the old spellings need fixing.

Callers switch to BattleDamageType.Physcis, Magic, Cure and actual. battleDamageType fields and the damageType switch need to be typed as BattleDamageType, and OpreateHp's parameter probably changes to match. The skill check moves from SOLRAZOBattleSkillType.BST_Normal to SOLRAZOSkillType.NORMAL. TRANSDAMAGE (6) and RETURNHP (9) have no replacement among the members used so far, so any remaining users still need a look. So does the lifesteal branch in OpreateHp that read the prop-type enum. A test should confirm that physical, magic, cure and true-damage hits reach OpreateHp with the right kind and that lifesteal still fires on physical and magic damage.